UserGroupBLL.Create has no test coverage. Only Update and Retrieve are exercised, and the test file's summary notes that Create's key lookup cannot run against the test database. I want a test showing that a new user group gets the next GRP_KEY, is stored with its active flag as Y/N, and can be found again through Retrieve. Otherwise a bug in key allocation or in the stored flag would go unnoticed.

The user group tests today cover only editing a group and reading it back. The summary gives the reason Create is left out: it takes its GRP_KEY through ClassDbFunctions.GetMasterNumericNo, and that function opens a "cString" setting that the tests' App.config lacks. Before I write the test, that key path needs a look to confirm Create can now run against the test database. The test itself should check the outcome, not how the key is produced, so it still holds if the lookup is reworked later. Once Create is covered, the summary should describe Create and Update, each after IsValid, and Retrieve, and drop the note about the missing setting.

The test should pin down a few things. It empties user_group and seeds one group, BILLING, with key 4 and active Y. Creating PHARMACISTS with Active = True should then return GroupCode 5, which is the next key after the highest existing one, not simply the first key. A Retrieve with GroupName LIKE "PHARM" should return exactly that one group, so the seeded BILLING row is excluded. The retrieved group should show Active as True, and the stored active column for key 5 should read "Y". Together these show both that the flag is written as Y/N and that it is read back as a boolean.